The badge-rendering code names the local that holds a badge view's background drawable `believedTask` (elsewhere `pendingTask`). Those names point to a specific task state, but the code tints generic left and right badges. Readers are misled about what the variable holds. The variable names should describe the badge background, with no change in behaviour.

In both the left-badge loop and the right-badge loop, the code takes the text view's `Background`, casts it to `GradientDrawable` and applies `badge.Color` through `SetColorFilter` with `PorterDuff.Mode.SrcAtop`. The local holding that drawable is called `believedTask`, which is unclear here because the loops work on arbitrary badges and not on any "believed" task. I am renaming it to `badgeBackground` in both branches. The cast, the tint call, the text formatting and the visibility handling stay exactly as they are, so the rename cannot change rendering.

The same naming appears in the other adapter's three fixed badges, including a `pendingTask` variant, so those get `badgeBackground` too for consistency. The TaskStatus reader's `type`/`typeList` locals are being made descriptive at the same time. Each local is scoped to its own `if` block, so reusing one name causes no clash. The existing note about more than four badges indexing past the views stays untouched. No new test is needed beyond confirming that the project still builds and that badges still render tinted.